Our entities' default Open command still builds its form process through the old VCLib.Processes.UI OpenFormProcess and tags itself with the OpenForm purpose. Every entity should use the PriteTra open-form process and the Open purpose, so the default command behaves and is recognised the same way everywhere.

Right now this DefineCommands registers the default object command through ProcessCommand.CreateForObjectDefault with OpenFormCommandName. The process comes from VCLib.Processes.UI.OpenFormProcess.Create(this, false, context), and the purpose is ProcessCommandPurpose.OpenForm. Other entities are moving to PriteTra.Processes.UI.OpenFormProcess. They are also settling on ProcessCommandPurpose.Open, replacing a mix of OpenForm, EditRecord, EntityCreate and ToOpenFormCommand. So this file should follow the same pattern. If it doesn't, its default command stays tied to the old library and its purpose won't match the others.

I only need to swap the namespace and the purpose. The arguments (this, false, context) and the icon strings stay the same, and so do the Delete command and the earlier lines that remove commands in the "Death" or "DispancerDirectionEVVEVIKCtx" context. I use the fully qualified name, so no using directive is needed. A test should confirm that the default command resolves to the PriteTra process, carries the Open purpose and still passes the caller's context to the form.